The stat-description code that words passive-tree modifiers no longer builds against the current `Form` enum. That enum now has only `Native`, `Flat`, `Inc` and `More`, but several wording rules still test for a `None` form. Those rules are the first subject rule, maximum-pool shield recharge, flat all-resistances, transferred-curse duration, and stamina-free attack chance. Modifiers whose form is left unset should get these special phrasings as they did before, and `Inc` or `More` modifiers should still fall through to the generic wording. Otherwise tooltips for these nodes cannot be produced at all.

Several guards in the wording code treat "no explicit form" as a separate case. The first subject rule returns false unless the form is Flat or None. The ShieldRegenPct case for maximum-pool sources accepts Flat or None. DurationPct for transferred curses and RefundChance for stamina-spending attacks do the same. The resistance case goes one step further: when the form is None, it resolves the form through `Attrs.NativeForm(key)` and then requires Flat.

The `Form` enum is now declared as Native, Flat, Inc, More, so `Form.None` does not exist and these comparisons cannot compile. Native is the first member and therefore the default value. So a `Mod` built without setting `Form` carries Native, which is what the old None meant. The node data relies on this: some nodes set `Form = Form.Inc` explicitly and others leave it unset.

I could put a None member back into the enum instead. I don't want to. The enum's comment says its names match the SourcePart fields (Native, Flat, Inc, More). A None member would break that link and shift the numeric values that any stored or serialised forms may depend on. Treating Native as the "unset" form keeps the enum as it is. The fix in this file is then to swap `Form.None` for `Form.Native` in each guard.

The resistance case deserves a second look. It already resolves the unset form through `Attrs.NativeForm(key)`, so after the swap a Native-form resistance modifier still takes its stat's native form before the Flat check. Untyped flat resistance still reads as all resistances. The other guards compare Native directly with no resolution, as they did with None.

The comments around these guards still say "Flat or None" or "A None form". The code will be correct without touching them, but they now describe a member that doesn't exist. I may reword them to say Native so the next reader isn't confused. I should also search the rest of the project for other uses of `Form.None`, since the enum change probably affects other files too.

For tests, I'd build modifiers with Form left at its default and check that each rule still produces its special text:
- the first subject rule's phrasing
- the maximum-shield recharge line
- "+N to all resistances" for untyped flat resistance
- "Transferred curses keep … of their remaining duration"
- "… chance to attack without spending stamina"

The same modifiers with `Form.Inc` or `Form.More` should make each rule return false. A typed resistance, one carrying a damage-type subject, should still go to the per-type wording even when its form is Native.